The enum types in the ixtador game code (IconAtlasType, GameBehaviorType, PlayerBehaviorType and PlatformType) have been redefined with new members, and the protobuf reader in mw_serializer0 still refers to the old member names, such as IconAtlasType.Skill, GameBehaviorType.GBT_PLAYER and PlatformType.PAT_QQ. The serializer has to follow the current definitions, so that each integer on the wire turns into the right member of the current enum. Unknown values must still be rejected. Otherwise reading icon atlas types, behaviour records and platform fields breaks, and data written by the matching writers cannot be read back.

Right now each enum read in this serializer works the same way. It calls source.ReadInt32() and runs the integer through an explicit switch that maps 0, 1, 2 and so on to a named member. Any other number goes to source.ThrowEnumException with the enum's type. This covers the standalone IconAtlasType reader, the gameBehaviorType and playerBehaviorType fields, and two separate platform fields. Every case names a member that the current enum definitions no longer have. Examples are IconAtlasType.None, GBT_MONSTER, PMT_NAME and PAT_TEST_01.

The cause is simple. The enums were redefined, and this table was not regenerated to match. The tables in other serializer files were also out of date and are being moved to the new names in the same change, including the IconAtlasType writer that emits (int)member for IconAtlas_None through IconAtlas_Item. The reader has to agree with that writer, or round trips break.

I'll keep the explicit switch shape rather than collapsing each read into a cast of the integer to the enum type. A cast would happily produce undefined enum values. The switch, with its default branch that throws, is what rejects numbers outside the known set, and the other serializers follow the same rule. So the fix is to bind each case number to the member that now holds that position:
- IconAtlasType: IconAtlas_None, IconAtlas_Head, IconAtlas_Fuben, IconAtlas_Item for 0 to 3.
- GameBehaviorType: GBT_None through GBT_Lesson for 0 to 6.
- PlayerBehaviorType: PBT_None, PBT_Click, PBT_DoubleClick, PBT_Keyboard for 0 to 3.
- PlatformType: PLATFORM_Unknown through PLATFORM_ANDROID for 0 to 6.

This mapping assumes each new member's numeric value equals its case number. The writers cast members to int, so that assumption matters. I still need to check the enum declarations and confirm the values really run 0..N in this order, because nothing in the switch itself enforces it.

This is a change in meaning, not just a rename. Wire value 2 for IconAtlasType used to mean Skill and now means IconAtlas_Fuben. Value 1 for PlatformType used to be PAT_JS and is now PLATFORM_WindowsWebPlayer. Any stored data or peer still using the old meanings would be read silently as the new members. That is acceptable only if nothing older is still being read, which I should confirm with whoever owns the saved data.

The counts per enum stay the same: four, seven, four and seven cases. So the range each switch accepts is unchanged, and anything outside it still throws. The PlatformType switch appears twice, in two different message readers, and both copies must be updated together. Otherwise one message type would keep the stale names and fail to compile. I should also look for any other place that still names the old members, such as game code that compares against PAT_PC or GBT_SCENE. Those uses will need their own rework, since there is no one-to-one semantic replacement for most of them.

Tests should round-trip every member of each enum through the matching writer and this reader, and assert that the member comes back unchanged. That pins the ordering assumption. Each enum also needs a test where a number just past the last case fails with the enum exception rather than yielding an undefined value. The platform field should be covered in both message types that carry it.